When a user's permissions fail to load in the user edit screen, all remaining permission toggles stay unchecked without any warning. If the admin then clicks save, those blank permissions are written back to the server and the user loses access. Saving also works while loading or updating is still running. The screen should refuse to save in both cases and tell the admin the load failed.

Cargar_CargarFin sorts the server rows into per-module lists and then sets the toggles by position. If the result is not the expected one, the outer condition does nothing. If a list is shorter than its toggle group, the index error lands in an empty catch. In both cases the toggles after the failure point keep their default unchecked state, and btusuario_Click later sends them as real permissions. The same handler can also run while Cargar or Actualizar is still busy, so it may send a half-filled state or start a second update.

Filling in defaults or retrying would still risk writing wrong permissions. I would rather disable btusuario and show "No se pudieron cargar los permisos del usuario." in both the else branch and the catch. I also return early from btusuario_Click when either worker IsBusy. Hiding cargalista stays outside the try, so the progress bar still hides on failure. The doc comment needs updating to match. A test should feed a short module list and check that the button is disabled and no update is sent.